The file's header comment and the summary on AddJewelryPages call the top bar "the bag page's top bar". The bar's titles name several menu pages, not only the bag. This misleads anyone reading the prefab setup. The wording should say it is the top bar of the menu's pages.

Right now the file header ends by listing "the bag page's top bar", and the XML summary on AddJewelryPages says the same. That summary then lists the bar's parts: title, bag count, the return and close buttons, and the plus button that buys bag room. The bar is built in AddJewelryPages alongside the jewelry page, and its title serves whichever menu page it names. Tying it to the bag page sends a reader looking in the wrong place. I only want to fix the wording and keep the list of parts as it is. The bag count and the bag-room plus button stay in that list because the bar really holds them.

This is documentation only, so no behaviour changes and no test applies. It fits with the nearby comment fixes in the other file, which tighten wording in the same way. I'll keep both phrasings consistent: the header says "the top bar of the menu's pages" and the summary says "top bar of the pages its titles name".